If a GPS receiver is stopped immediately after it starts, its background reader thread can crash with an unhandled exception instead of ending quietly. Opening and then closing a port in quick succession, even repeatedly, should never bring down the process.

Right now the open path starts a background thread on ReadData, and that thread takes its stream from the pReadStream field only once it begins running. If the receiver is disposed before the thread gets going, the close path has probably already cleared or replaced that field. The reader then picks up null or a stream that belongs to a different open, and fails in a way its own try block apparently does not cover. The bug is a race between thread start-up and shutdown.

My fix is to hand the stream to the thread at the moment it is started, using ParameterizedThreadStart, so ReadData works only on the stream it was launched with. Locking the field would be heavier and would still leave the reader tied to whatever value the field holds later. A stream that is already closed should then fail inside the existing try and end the reader through the normal disconnect path, though I still need to confirm that. The test should start and dispose a receiver many times in a row, wait briefly, and assert that AppDomain.UnhandledException never fires.